The project tree's node kinds are named differently in each view model. The main window builds the background and SPC group nodes under one set of names, while Excel export, report and spectrum visibility code check for others: Wall/Floor/Window, Category, RoomBackgroundNoiseNode, SPCPartitionsNode, NodeProject and similar. Selecting a group node therefore cannot reliably drive export or reporting. A fresh project also has no app setup, so callers must guard against null. One consistent node vocabulary is wanted, and every project should start with a default setup.

When the main window rebuilds the tree, it finds or creates the room-background group under NodeType.RoomBckMeasurements and the SPC group under NodeType.SPCMeasurements. The export view model expects RoomBackgroundNoiseNode and SPCPartitionsNode for those same groups and Category for a single partition. The report code checks NodeProject, NodePartition and NodeRoomBackground, and the spectrum view keys on SPCSpectrum. Because these names differ, a group node built here probably never matches the checks elsewhere, or the code does not even compile against one enum. I am settling on one set: Partitions, Airborne, Impact and Facade for the type groups, Partition for a leaf, RoomBackground and SPC for the two extra roots. In this file, besides the AppSetup read, only the two group lookups and constructors change. The existence checks must use the same value the node is created with, or every rebuild adds a duplicate root and attaches another right-click handler.

For the spectrum view, I do not add a separate SPC leaf kind. It can test whether the node object is a Partition with TestType SPC, which is the fact it cares about anyway.

The null-conditional on currentProject.AppSetup existed only because ClearProject produced a project with no setup. I would rather have Project initialise _appSetup to a default ProjectAppSetup than keep scattering ?. checks, so here I read AppSetup.PartitionOrder directly. A stored or edited setup can still replace the default through the setter. Any other callers that still guard against null can stay, though they need a look. Tests should pin that a fresh Project has a non-null AppSetup, that rebuilding the tree twice leaves exactly one background root and one SPC root, and that selecting those roots makes export gather their Partition children.